The EladsHUD integration tweaks each carry their own literal copy of the same scene paths, such as the stamina, oxygen, carry and insanity labels under PlayerInfo(Clone). They also repeat the same assembly-qualified type names for EladsHUD, Oxygen and InsanityDisplay. If EladsHUD or one of those mods renames a node or type, every tweak has to be found and edited by hand, and missing one fails silently because Find just returns null. I want each of these names defined once and shared by every EladsHUD tweak, with no change to runtime behaviour.

Right now this hide tweak calls GameObject.Find with full literal paths like "Systems/UI/Canvas/IngamePlayerHUD/PlayerInfo(Clone)/OxygenMeter/StaminaDivider" and its "(Clone)" sibling. It does the same for the oxygen StaminaInfo, Stamina/CarryInfo and Stamina/StaminaInfo. It resolves "CustomHUD.Plugin, EladsHUD" through AccessTools.TypeByName to read detailedStamina. The same strings show up again in the reorder patches, the misc hide coroutines, the auto-hide components and the v80 compat class. Each copy is null-checked, so a typo or an upstream rename does not throw. The affected element just stays visible or keeps its old position, which is hard to notice.

EladsHUDHelper already exists and several tweaks already call its FindMethod. That makes it the natural home for the shared names, so I'll put static string members there. The full paths will be OxygenDivider, OxygenDividerClone, OxygenInfo, CarryInfo, StaminaInfo and InsanityInfo. PlayerInfoName is the bare "PlayerInfo(Clone)" that the auto-hide and oxygen-reorder code pass to Find. The type names will be CustomHUDPlugin, CustomHUDMono, OxygenInit and InsanityEladsCompatibility. I considered building the paths from a shared prefix at runtime. I'll keep them as whole literal strings instead, so each one can still be grepped and compared with the scene hierarchy.

The edge cases are the near-duplicates. The oxygen label is also named StaminaInfo, but it sits under OxygenMeter. So OxygenInfo and StaminaInfo must stay separate constants, and the oxygen reorder tweak has to use OxygenInfo. EladsHUDV80Compat resolves the unqualified "CustomHUD_Mono", not "CustomHUD_Mono, EladsHUD". Folding the two together would change how the type is resolved, so that one needs its own CustomHUDMonoUnqualified. The transform.Find child lookups such as "Stamina", "OxygenMeter" and "InsanityMeter" are relative names. They can stay where they are for now.

Every call site listed has to switch over in the same change, or there are still two sources of truth. Nothing about ordering or null handling changes. A useful test would assert that each helper constant equals the exact literal it replaces, including the "(Clone)" suffixes and the ", EladsHUD" / ", Oxygen" / ", InsanityDisplay" assembly parts. In game, a smoke check should confirm that the dividers, percentages, weight and stamina labels still hide when their configs are on. It should also confirm that the repositioned labels still land where they did before.